The test suite spells out the path to a replay file in the working directory's replay folder by hand again and again, as Path.Combine(Dir, "replay", name). ListTests has its own private helper for this, but ExportTests and StartTests repeat the full expression. If the fixture layout ever changes, every copy has to be found and edited, and the repetition makes the assertions harder to read. All test classes built on Harness should build replay file paths one shared way, with one definition. The tests should check exactly what they check today.

Right now ExportTests uses Path.Combine(Dir, "replay", "th8_01.rpy") to build the expected full path in the \fpath export assertion. The test that checks a replay that cannot be read uses the same expression to overwrite th8_02.rpy and to delete th8_03.rpy. StartTests repeats it when it copies and deletes files and when it asserts the last list view subitem. ListTests already solved this for itself with a private Replay(Name) function returning that same combination, but that helper is private, so the other classes can't use it.

The cleanest fix is to move that helper up into Harness as a Protected function, since every test class here inherits Harness and Dir already lives there. I'd rather not make it Shared, because Dir is an instance member of the harness. I'd also rather not copy the private helper into each class, which only moves the duplication around. Once it's in Harness, the private copy in ListTests has to go, or it would shadow the base member. Then ExportTests and StartTests can call Replay(...) wherever they currently spell out the path. Uses that point elsewhere stay as they are, such as Path.Combine(other, "th8_02.rpy") in the folder-change test.

This is a pure refactor, so the behaviour is pinned by the tests that already exist. The \fpath output and the list view subitem must still equal the full replay path. The unreadable-file test must still report three messages and still export only th8_01.rpy and th8_04.rpy. The copy and delete in Reget_ListsTheFolderAgain must still end with the listing th8_01, th8_03, th8_04, th8_09. I should also search the other test files for any leftover hand-built replay paths.